The sound manager keeps every clip, effects and music alike, in a lookup named `_musicsDictionary`. The name is misleading: it suggests music only. It also reads awkwardly next to the sibling cleanups of `pull` and `medValue`. The field should get a name that says it holds all sounds keyed by `SoundTitle`, so readers aren't misled about what `PlaySingle` and the ball-hit and coin clip arrays draw from. Behavior must not change.

Right now `SoundManager` fills a private readonly `Dictionary<SoundTitle, AudioClip>` from `_musicData` in `Awake`. It uses `Add`, so a duplicate title throws. The same dictionary then serves two readers. One is `GetClipsArray`, which builds `ballHits` and `coinPickups` from title lists and skips missing clips. The other is `PlaySingle(SoundTitle, float)`, which looks up a clip and plays it if found. Every entry is a sound effect or clip keyed by title, yet the field is called `_musicsDictionary`. Anyone reading the code would guess it holds background tracks only.

I'll rename it to `_soundsDictionary` and update every reference: the `Add` in `Awake`, the `TryGetValue` in `GetClipsArray`, and the one in `PlaySingle`. The field is private, so nothing outside the class can refer to it. The compiler will catch any reference I miss. I'm leaving `_musicData` alone for now, because it is probably a serialized field. Renaming it without a `FormerlySerializedAs` attribute could drop its Inspector data in the scene, so it needs a separate look. This is a pure rename, so no new test is needed. Existing behavior should hold: duplicate titles still throw, missing titles are still skipped, and `PlaySingle` still plays the clip it finds.